The seeded "Users" role grants ViewTimelines, EditTimelines and EditContent to every user. That means those operations can no longer tell apart an ordinary user from someone allowed to see or edit other people's timelines. To make up for it, the timeline access check also demands EditSettings, so only administrators get cross-user access. The result is that a role granting ViewTimelines or EditContent to chosen users has no effect. Owners should keep access to their own timelines with no operation at all. ViewTimelines and EditContent should grant access to other users' timelines on their own.

Right now ServerRoleDatabase seeds two roles on first use. One is Administrators, which has every operation except ModifyNotAllowed. The other is "Users", which has ViewTimelines, EditTimelines and EditContent and is marked AllUsers. GetAuthorizationTokenAsync collects the operations of every role where AllUsers is set or UserIds contains the user. So every token carries those three operations. Because of that, the timeline helper cannot trust ViewTimelines or EditContent alone to mean "may touch someone else's timeline", and it also requires EditSettings. That workaround ties cross-user access to administrator rights and ignores any narrower role.

The owner check in the timeline helper already lets a user read and edit their own timeline whatever their token says. So the Users role adds nothing for owners, and I can remove the concept completely. I'll drop the AllUsers property and stop seeding the Users role. The token then comes only from roles listing the user, and the EditSettings condition can go from the helper. I could keep AllUsers for possible other uses, but its only reason to exist was this blanket grant. Leaving it would invite the same collision again, so a role now grants only to its members.

Edge cases need a look. Databases that were already seeded probably still hold a "Users" role document with AllUsers stored. Once the property is gone that flag is ignored on read, but the role keeps its operations with an empty or stale UserIds. That seems harmless, though a cleanup or migration is worth checking. Any other code that checks EditTimelines for an owner's own timeline would now deny ordinary users, so those call sites still need a look. Tests should pin down three things. An owner reads and edits their own timeline with an empty token. A non-owner with only ViewTimelines can read but not edit. A fresh database seeds only Administrators.